The local game server's data has no PvP league rewards. Because of that, the arena window has no league reward a player can claim. For example, the bronze league reward after 25 wins cannot be claimed, and the item it gives cannot end up worn by its hero. The server should offer league rewards built from the game's real item data, so the arena flow can be played and tested end to end.

Right now the server start reads the data folder for the environment and builds a GameData. Items is filled inline with Item.DeserializeDictionary(read("items")), but PvPLeagueRewards is never set. The arena tests want a bronze reward claimed after 25 wins, with its item worn by its hero. That needs rewards that point at real items from the same dictionary the server serves. I don't want to parse the items file twice or hard-code item ids that may not exist in this environment's data. So I read the items once into a local, give it to Items, and build PvPLeagueRewards from it through a LeagueRewards helper that takes the dictionary.

The helper itself lives with the arena setup in another partial of Program. It probably picks an item fitting each league's hero. Whether the items file has something suitable for every league still needs a look. A test should confirm the bronze reward unlocks after the 25th win, that claiming it gives the item, and that the item ends up on its hero.